The procedure that sets a customer's default number of free days (CRCliQtdPa in CRCli) updates the table by customer code alone. When the same customer code exists under more than one company, running it for one company overwrites that value for every company sharing the code. The update should only touch the row belonging to the company the procedure is running for (the one held in AV8CMEmpCod), so settings stay independent per company and one company's change doesn't silently alter another's data.

Right now cursor P01HY2 runs "UPDATE [CRCli] SET [CRCliQtdPa]=@CRCliQtdPa WHERE [CRCliCod] = @CRCliCod". It takes two parameters: the new value from AV9CRCliQtdPadDiaLib as a SmallInt, and A511CRCliCod as a 14-digit Decimal. CRCli probably has a composite key of company plus customer code. If so, filtering on the customer code alone makes every company's row with that code match. The procedure already holds the company in AV8CMEmpCod, but it never passes that value to the update.

My fix is to add "[CMEmpCod] = @CMEmpCod" to the WHERE clause ahead of the customer code and declare @CMEmpCod as SmallInt with length 4. Its value will be AV8CMEmpCod. Parameters bind by position, so three places have to stay in step. The execute call has to pass AV9CRCliQtdPadDiaLib, then AV8CMEmpCod, then A511CRCliCod. The SetParameter block has to cast them in that same order: short for the value, short for the company, long for the customer code. If any of the three is out of order, a long gets cast to short or the values bind to the wrong columns. I'm keeping the single-statement cursor rather than switching to a read-then-update loop, which keeps the change small. I'm also assuming AV8CMEmpCod is a short that is already set by the time the update runs, and I'd like to confirm that.

To test it, put the same CRCliCod under two companies, run the procedure for one company, and check that only that company's CRCliQtdPa changes. The row for the other company should keep its old value.